Every voucher test that fetches a saved record back by its number repeats the same toolbar steps: clear the screen, then invoke Modify or View with the number. Across many test classes this is copied boilerplate, and it hides what each test is really checking. The tests should instead express "open this record", optionally via View, in a single readable step, with their existing assertions kept as they are.

Right now this bulk cash-receipt test, after matching "Record (\d+) saved" in the message, calls site.Toolbar("Z") and then site.Toolbar("M", ...) with TXTFASTxnID set to the captured number. Later it does the same with "V" to land on UL_MiscTrans_View.aspx. The same Z-then-M or Z-then-V pair appears in the SO, BPV, BRV and plain misc-trans tests, including the "999999" not-found cases. I'm giving Site an OpenRecord helper that takes the key field name, the value, and an optional action that defaults to Modify. Every caller then says what it means in one line, and if the clear-and-fetch sequence ever changes, only one place needs updating. Alongside it, AddRecord replaces the New/Commit plus regex step where a plain save is expected.

This bulk test keeps its own regex match, because it saves through a grid with substituted XML rather than a simple field dictionary, so I only swap the two fetches here. The View call has to pass "V" explicitly. The assertions should still pin down that the fields, the grid totals and the view URL come back right, which shows the helper does exactly what the two toolbar calls did.